View models across the app notify property changes under several different names: OnPropertyChanged, vmethod_1, VMBase_PropertyChanged. This makes the code hard to read and maintain. The banner presentation view model and its peers should all use one consistent, readable notification call.

In the banner view model, each setter for BannerImage, Banner, Width and BackColor stores its field and then calls OnPropertyChanged with nameof of the property. Elsewhere the same job is done by vmethod_1, VMBase_PropertyChanged or OnPropertyChanged with string literals. The intent is the same everywhere, but the naming varies, and vmethod_1 says nothing about what it does. I want a single name, RaisePropertyChanged, used across every view model. The base class probably needs to expose it, and that still needs a look. I change only the call site and keep the nameof arguments here, so the notified property names stay exactly as they are.

Other view models change in the same pass. I have to confirm that each derives from a base that offers RaisePropertyChanged with a string parameter. If the old OnPropertyChanged name remains elsewhere, I need to check that nothing still overrides or calls it.

A test should set each of the four properties and assert that PropertyChanged fires once with the matching name.